The date input control returns its Text in the displayed yyyy/MM/dd form. Callers put that text straight into their search conditions and compare it with yyyyMMdd columns, so the comparisons fail. Text should give yyyyMMdd whenever a date is entered, while the screen still shows yyyy/MM/dd.

Right now Ctl_GcColorDate does not override Text, so callers get the base control's text as displayed, with slashes. Code that builds conditions from that string and compares it against yyyyMMdd columns therefore never matches. Fixing every caller is probably more work and more error-prone than fixing the control, so I'm overriding Text. The getter reads MyBase.Value. When it holds a date, it formats it as "yyyyMMdd" with CultureInfo.InvariantCulture, so the result doesn't depend on the user's locale or calendar. When there is no date (empty or partial input), it returns MyBase.Text unchanged. The setter just passes through to MyBase.Text, so the display format stays as it is.

I still need to check that the file imports System.Globalization. I also need to check that nothing relies on reading the slashed form back, including designer serialization and data bindings on Text. A test should cover three cases: an entered date gives yyyyMMdd, an empty control gives the base text, and setting Text still shows yyyy/MM/dd.